The data-access classes' query overloads that forward to DbHelper.BuildSelect name their parameters inconsistently. HouseTypes uses p1/p2/p3 for the string overload and sQueryContent/sParamName/sParamValue for the array overload. Other classes use different names again. Callers can't tell from the signatures what each argument means. One descriptive naming convention should be used across these classes.

In the HouseTypes data-access class, GetHouseTypesInfo has two overloads that pass three values straight to DbHelper.BuildSelect on the "HouseTypes" table. The string overload calls them p1, p2 and p3, which says nothing. The array overload calls them sQueryContent, sParamName and sParamValue, which suggests SQL parameters, yet each method builds plain SQL text and runs Select with an empty SqlParameter array. The meaning appears to be: the fields to return, the field name(s) to filter on, and the condition(s). I'll rename them to sFields, sFieldName, sCondition for the string form and sFields, sFieldNames, sConditions for the array form. The sibling classes (Parking2Customer, ContractCustomerExtends, PaymentTemplate, FitmentContracts, SaleProcessTemplate) get the same names so the whole layer reads alike.

Besides the parameter names, the column names passed to BuildSelectBy, BuildDelete and Param also change in PaymentTemplate, FitmentContracts and SaleProcessTemplate. Types and order stay the same, so positional callers still compile. Callers that use named arguments with the old names would break, and I still need to search for any. A behavioural test is needed for the methods whose column names change. A clean build of the solution is not enough of a check.